Document tabs in the dock area have no context menu, so users cannot right-click a tab to close it, close every other document, copy the file's path, or open its containing folder. These are common editor conveniences, and without them users must hunt for the file manually or close tabs one by one.

Right now the method that builds a document's ContentPane sets only its content, template and a header bound to DisplayName, so nothing appears on right-click. I want a per-pane menu with four actions: Close, Close All But This, Copy File Path, and Open Folder Location. I'll put the commands on the document view model as methods (Close, CloseAllButThis, CopyFilePathToClipboard, OpenFolderLocation) rather than in this view, so each pane's menu goes straight to its own document. A small builder in the Extensions namespace keeps the menu setup readable, and I'll attach the result with Infragistics' ContextMenuService.SetManager.

The document class needs those four methods, and the helper builder also has to exist. Edge cases: a new, unsaved document may have no file path, so copying the path or opening the folder should do nothing or be disabled. Close All But This must leave the invoking document open. A test should check that each menu item calls the matching method on the right document and that unsaved documents don't throw.